The inverse coordinate transforms in VisionSDK do not map points back to where they came from. Converting a pixel to real-world coordinates and then back through the inverse lands on the wrong point whenever the calibration has both a rotation and an offset. This affects the plain pixel-to-real-world inverse, the image-to-pixel distortion inverse and the per-calibration-plane pixel-to-real-world distortion inverse. Each inverse should exactly undo its forward transform, so that round trips return the original point and measurements converted back to image space are correct.

Each inverse getter builds a local TransformGroup, caches its Inverse in a field such as invPixToRWCTransform_ and returns it. The group is built from a TranslateTransform and a RotateTransform. For the plain pixel-to-real-world inverse, the parameters come from PixelToRealWorld's point and angle. For the image-to-pixel distortion inverse, they come from ImageToPixel. For the distortion inverse, they come from PixelToRWCDistort on the current calibration plane. All three groups add the translation before the rotation. The existing comment in the first getter admits that the forward group applies rotate then translate. That makes each inverse the inverse of a different matrix. The two orders only agree when the angle or the offset is zero, which is probably why this went unnoticed on simple calibrations.

The fix is to add the rotation first and the translation second in all three getters, so the group matches the forward order and its Inverse truly undoes it. I could instead take the Inverse of the forward transform properties directly. That depends on how those properties are built and cached, which I would still need to check. Matching the order here keeps each getter self-contained and reading the same parameters it already reads. The comment in the first getter also has to change, because it currently documents the mismatch as if it were intended.

Since the inverses are cached lazily behind null checks, the caching itself stays as it is. I should still look at whether anything else resets these fields when calibration parameters change, but that is not part of this fix. A test should pin down the round trip: pick a point, apply the forward transform and then the inverse, with both a nonzero angle and a nonzero offset, and assert the original point comes back. It should do this for all three pairs. A case with zero angle or zero offset is worth keeping too, to confirm behaviour there is unchanged.